On the main game screen, the "tap again to exit" toast should match the user's chosen language, the same way the other screens do. Today it checks SplashScreen.Lang against something that is not a language code, so users who chose Persian probably get the English toast. Please make it use the same language check as the rest of the app. While in this screen, the helpers that show the loading popup, fill the opponent-turn list and bind the list data have names that say nothing. Give them readable names so the click handlers and refresh code are easy to follow.

Right now the back-press handler sets doubleBackToExitPressedOnce and then picks the toast text by comparing SplashScreen.Lang with Resource.Boolean.States_EN. That is a generated resource identifier, not a language value. Elsewhere, Note, CropImage and StoryPage all compare SplashScreen.Lang with plain codes like "fa" or "en". So this comparison probably never matches, and everyone sees "Tap again to exit". The fix is to test SplashScreen.Lang == "fa" for the localized branch and keep English for everything else. That matches how the other activities choose their strings.

I could instead add a shared helper or a resource-based lookup for the language. But every other screen already does an inline string comparison, and one more special case here would be the odd one out. Keeping the literal "fa" check keeps this screen consistent. Any value other than "fa", including an empty or unexpected Lang, falls through to English, which is a sensible default.

The second part is naming. After the game list is fetched and reversed, the refresh path on the UI thread calls tFq9HXTpTn and then LUB9mWyPIf. These should be called FillOpponentTurnList and SetListData, and they must stay in that order so the opponent-turn list is ready before the list data is bound. nXp9ocJinu is called from every button that starts slow work: new game with a random opponent or a chosen level, playing with friends, accepting or declining a request, ranking, and profile. It becomes ShowLoadingPopup. The definitions of all three methods live in this same activity and need to be renamed with their call sites. I still need to search the project in case anything else refers to the old names. Behavior stays the same: each handler still dismisses its popup first where it did before and then shows the loading popup.

For testing, I want to pin down that with Lang set to "fa" the first back press shows the localized toast, and with any other value it shows "Tap again to exit". A refresh should still hide progressBarR and txtRefresh and fill the list. Each of the buttons should still bring up the loading popup, before its request goes out except for accepting or declining a request, where it comes after StartGameWithFriend.